The SCE OLE object code is hard to read in a few places. The external reference text property casts the project manager through a throwaway local in both its getter and setter. The deleted-phase and deleted-address searches use range variables named item1 and item2 that say nothing about what they hold. The assembly name property calls ToString on something that is already a string. This is a readability cleanup with no change in behaviour, in line with the naming tidy-up in the OBK plugin's connection-point code.

The ExternalReferenceText property reads _ApplicationSCE.ProjectManager into a local, casts that local to _ProjectManager, and only then reaches CurrentProject.ProjectSettings. The getter and setter both carry this two-step pattern. I can cast the property value inline. It is the same single read followed by the same cast, so behaviour does not change, including the InvalidCastException if the object does not implement _ProjectManager.

In the deleted-phase query, item1 is really a phase id from CurrentDocument.PhaseIds. The Any lambda's item2 compares it against each ProcessFlowID from sceDocument.Head.PhasesData.Phases. The deleted-address query has the same shape over AddressIds and Addresses. Renaming these to phaseId, addressId and id makes clear what is being compared. I keep the query-syntax form and the nested Any rather than rewriting it as Except or a HashSet lookup. That would change evaluation (Except also removes duplicate ids) and go beyond a rename. The inner projection is still re-evaluated for each outer id, and I leave that as it is.

AssemblyName.Name is already a string, so the trailing ToString does nothing except throw a NullReferenceException if Name were null. GetExecutingAssembly's name should always be set, so dropping it is harmless. The plugin's connection-point files get similar renames (nnectdata, connl, mConnectionPointIActions), so this fits the same effort. No new tests are needed. Existing checks that deleted phases and addresses are detected, and that the settings text round-trips, should still pass unchanged.